In GameOffer, the local variable holding the expiry day of year is called `subtyp`. The name does not say what the value is for. It is the seed that makes every load of the same offer pick the same fighter unlock group. It should be named for that role so readers do not mistake it for a subtype.

The code takes `properties.expireDate.DayOfYear` and stores it in `subtyp`. It then passes that value straight to `fighterTypeUnlockTable.RandomGroupToBeUnlockeByInApp` along with the HQ level. The comment above already calls the day of year the seed for the group choice. It explains that this makes repeated loads of one offer pick the same group, and gives 3 February → 34 as an example. The name `subtyp` suggests a category or subtype, which contradicts that comment. Renaming it to `seed` brings the name in line with the comment and with how the value is used.

This is only a rename of a local variable. The value, the call, the `randomPack != null` check and the statue path lookup all stay the same. No other code refers to the local, so nothing else needs to change. A test, if anyone wants one, would check that two loads of an offer with the same expiry date produce the same unlock group, as before.